The build HUD's reason line no longer matches the placement result names. PlacementResult's members have been renamed, and CharacterBuilder now reports a piece the player cannot afford as NoMaterial. The UI must follow these names, or it stops compiling and the player loses the feedback text.

The HUD sets _reason.text from _builder.TargetResult with a switch. It is blank when _builder.HasTarget is false, and otherwise it maps OccupiedSpace, Insufficient, Obstructed and Occupied to short messages. The builder ability now uses PlacementResult.NoMaterial when the pocket cannot cover system.PieceCost. That means the enum's members are now Blocked, NoMaterial and Unsupported in place of the old names, so the old switch arms no longer bind. I rename the three arms and keep every message string the same: Blocked is "SOMEONE IS IN THE WAY", NoMaterial is "NOT ENOUGH MATERIAL", Unsupported is "NEEDS SUPPORT". Occupied keeps "ALREADY BUILT", and the discard arm stays empty.

Other users of the old names probably exist elsewhere in the project and still need a look. A test should check that every named result gives its message. It should also check that an Ok result, or having no target, leaves the line empty. Finally, it should check that a NoMaterial result set by the builder's cost check shows "NOT ENOUGH MATERIAL".